A single Workshop map with a malformed numeric key-value tag (PlayersMin, PlayersMax or Difficulty) currently breaks the map selector's processing of the whole result page. Instead, a bad value should be ignored so that the map and the rest of the page still load normally.

In MapSelectorUI, while reading each item's key-value tags from the UGC query, the code calls int.Parse on the values for "PlayersMin", "PlayersMax" and the case-insensitive "Difficulty". The existing comment already says it: a non-numeric value throws, and the exception aborts processing of the rest of the page. So one author's typo hides other people's maps. I want to switch to int.TryParse and assign only on success, so the field keeps whatever default mapData already holds. A try/catch around the loop would also stop the exception, but it would still drop the remaining tags of that item, and catching is clumsier than simply not throwing.

I declare a single parsedValue before the key checks and reuse it across all three branches. Difficulty is cast from the parsed int without a range check. That is what happens now, so out-of-range numbers still pass through unchanged. A test should feed an item with PlayersMin "abc" and check that the item and later items still load, that recommendedPlayersMin keeps its default, and that valid values still parse as before.